This delivery company-info view model still depends on the cash register service library. It only uses that library to pass a shared "unknown error" code when it reports exceptions. The UI layer should build and run without pulling in cash register back-end types just for error logging. Every catch block in the constructor, the HTML source property, command setup, UI refresh, navigation and disposal should still report errors with the same messages, the same severity and the same flag. Only the dependency should go.

The view model imports Solletia.OBERON.CashRegister.ServiceLib. As far as I can tell, it does so only to reach ErrorNumbers.Error_Unknown. That value is the third argument in each _AppEngine.TrackError call. There are eight such calls: the constructor, the FoodMenu_TextTop_HtmlWebViewSource getter, InitializeCommands, SetCompanyInfoUI, RefreshUI, GoBack, OrderInfoShowPage and Dispose. Each one passes the exception and TraceEventType.Error. Each builds a message from CONST_ClassName and ex.Message and ends with true. The third argument is the only thing tying this file to the service library.

The same untangling is happening in other UI files. The waiter tables page used to pass a cast AppTelemetry.enm_ApplicationLog_Category.Page_Navigation. The payment page passed a TelemetrySource value from the OBERON telemetry client. The navigation page passed ErrorNumbers.Error_Unknown just like this one. Each of them now passes the plain integer 3, and the payment page also drops usings like Solletia.OBERON.CashRegister. I want this file to match them, so error codes from the UI layer stay consistent and nothing here still needs the ServiceLib namespace.

One option is a local named constant in this class, or a shared one in the app engine. That would read better than a bare 3. The sibling files, though, all use the literal directly. A constant only here would make this file the odd one out, and introducing a shared one is a wider decision than this cleanup. So I pass 3 directly and remove the ServiceLib using. If a named category shows up later, a search for TrackError calls with 3 will find every site.

The main risk is the meaning of the code. I have not checked that ErrorNumbers.Error_Unknown is 3. If it is some other number, errors from this view model will land under a different code in telemetry than before. I need to look at how TrackError reads that argument and what 3 means on the receiving side. Since the other callers already pass an int, and one passes a cast enum, the parameter is probably an int, so the literal should compile without a cast. The messages, severity and trailing flag stay exactly as they are. Only the code number can change.

After removing the using, I have to confirm nothing else in the file uses a type from that namespace. A missing type would show up as a build error, so a clean compile is the check. Beyond this file, the goal is probably to drop the project reference to the cash register library entirely. That needs a search across the UI project for any other ErrorNumbers usages or ServiceLib types. Until those are gone, the reference cannot be removed.

Tests should verify two things. First, the UI project builds with no reference to Solletia.OBERON.CashRegister.ServiceLib. Second, when one of these methods throws, for example SetCompanyInfoUI with a faulty company record, TrackError receives TraceEventType.Error, the code 3, the message "DeliveryCompanyInfoViewModel Constructor" or the matching method label prefixed by the class name, and true. The existing behaviour of returning null from the HTML source getter after an error should also stay covered.